The integration tests repeat the same setup in many places. The Salesforce metadata namespace string is redeclared in several test classes. The git add/commit/push sequence is typed out by hand. The passing and failing Apex test classes are written inline wherever an org test run is exercised. Every test that checks stderr swaps Console.Error by hand inside a try/finally. This makes the tests noisy and lets copies drift apart. Move these into shared test helpers so each test reads as intent only. Test behaviour and assertions should stay the same.

Right now the environment flow tests build an Order__c object file using StackTestBed.MetadataNamespace. They commit it by calling StackTestBed.Git three times: add --all, a commit with an inline user.name/user.email, and push --quiet. The env:test case writes PassingTest.cls and FailingTest.cls through bed.Org.WriteMetadataFile. It then replaces Console.Error with a StringWriter, runs the command expecting ControlledFailureException, and restores the writer in a finally. ToolingCommandTests repeats that whole capture dance and an almost identical pair of classes. ArchiveTests and LocalMetadataCommandTests each declare their own private Ns constant with the metadata namespace, and LocalMetadataCommandTests also keeps a private ClassMeta string.

The cause is simply that there is no common home for these fixtures, so each test class grew its own. I want one place for the namespace, the class meta XML, stderr capture, and the sample test classes. TestHost already exists and is used for WriteFile, so it is the natural place for the namespace, ClassMeta, and a CaptureErrorAsync that takes an async callback and returns the captured text. The commit-and-push sequence belongs with the git-specific bed, as StackTestBed.CommitAndPush(clone, message). The sample Apex classes belong on the org fake as WriteTestClasses, because both bed.Org and the fixture mOrg write through it. The namespace could have stayed on StackTestBed, but archive and local metadata tests don't use that bed. So it moves to TestHost, and the call sites in this file switch over. StackTestBed.MetadataNamespace then probably has no remaining users and can go, which I still need to check across the project.

The sample classes need care. The tooling test's FailingTest has an extra `static testMethod void passes() { }`, and it asserts that "passes():" does not appear in stderr. The environment test asserts that "adds():" from PassingTest does not appear. A shared WriteTestClasses has to include both the passes method in FailingTest and the adds method in PassingTest. That way both negative assertions keep meaning something: a passing method in the failing class, and a passing class, are both left out of the failure output. For stderr capture, the helper must restore the original writer even when the callback throws. The callback's own exception stays wrapped in Assert.ThrowsAsync, so it never escapes. CaptureErrorAsync's callback takes a parameter that these tests ignore; I'll keep that signature consistent at both call sites.

CommitAndPush should keep the same committer identity and the quiet flags so nothing about the pushed history changes. Its message parameter replaces the hard-coded "Order".

The tests themselves are the check here, and their assertions stay as they are. The sorted field order Alpha__c then Zed__c after env:normalize is still asserted. For env:test, stderr must contain "FailingTest.breaks():" and "System.AssertException: Assertion Failed: total is wrong", and must not contain "adds():". The tooling test keeps its check on "passes():". If the shared helpers are wrong, for example the namespace has a typo or stderr isn't restored, these existing tests should fail or interfere with each other.